On the start screen, holding a mouse button makes the click sound repeat every frame instead of playing once per press. Also, starting a race cuts straight to the game scene before the fade-to-black can be seen. Both should behave properly: one sound per press, and the fade completes before the race scene appears.

In Update the sound check uses Input.GetKey for Mouse0 and Mouse1, which stays true every frame the button is held, so the sound repeats each frame during a hold. Switching to Input.GetKeyDown fires only on the frame the button goes down, so a held button sounds once. The introDone branch inside stays as it is. It is probably worth a quick look at whether anything else in that block relied on the per-frame behaviour.

For the race start, the method that saves settings activates blackScreen, starts the FadeOut coroutine and then immediately calls SceneManager.LoadScene("Game Screen"). LoadScene is not async, so the scene swaps before the fade shows much. Rather than switching to LoadSceneAsync or adding a delay, I'll move the LoadScene call to the end of FadeOut, right after alpha is set to 1, so loading is tied to the fade finishing. A check should confirm one sound per press and a fully black screen before the race scene loads.